Looking up a display string for a profile type, a network type, or a third type by index can throw an index-out-of-range error. This happens when the index equals the number of slash-separated entries in the resource string. Such lookups should return an empty string, not crash the UI. The build should also match where the RaltaRel namespace now lives.

Each of the three helpers splits a resource string such as DcMainRes._strlProfileType on '/' and then indexes into the resulting array. The guards' length checks reject an index only when it is greater than stringArray.Length. An index equal to Length therefore passes the check, and stringArray[ind] throws instead of falling back to "". The profile-type helper has this off-by-one, and so do the two helpers keyed on a cast enum value. The third of these also checks that the cast is between 0 and 2, but that does not help if its resource string has fewer than three segments. The fix is to compare with >= so the valid range is exactly 0 through Length-1. I keep the existing "" fallback because callers probably already handle it.

The using directive also changes from Pritebex.RaltaRel to RaltaRel, probably because that namespace moved in another file. I should confirm the types this file uses still resolve. Tests should check that an index equal to the segment count returns "" and that the last valid index returns the last segment.